When a player closes the after-practice modal and a tournament starts, it is not recorded as coming from practice. The tracking hit for a tournament started from practice, and anything else keyed to that start origin, misses it. The origin should be set to AfterPractice whenever a tournament begins from this modal.

Right now the AtModalTouchClose listener publishes TournamentOriginChanged with AfterPractice and then AfterPracticeStartTournament, in that order. The comment I want to leave explains the cause. The tournament is kicked off as the modal finishes, which probably happens before a close listener registered here gets its turn. So whatever records the origin for the start reads a stale value. Reordering inside the listener won't help, because the listener as a whole runs too late. Instead I'll publish the origin change in Attach, right after AfterPracticeOpen and before base.Attach. Then the origin is already AfterPractice by the time any start happens. The close listener keeps publishing only AfterPracticeStartTournament.

One edge case: the origin now changes just from opening the modal, even if no tournament follows. I still need to check that whatever starts a tournament from elsewhere sets its own origin. A test should tap the modal's CloseButton and assert that "origin AfterPractice" is heard, that the "Tournament start/Practice/Wifi" tracking hit is present, and that round 1 is shown.